The test project helper can produce monthly SWAT run output but has no way to produce daily output. Tests of daily runs, and of summaries such as daily means over whole years, need a predictable daily file for two units, leap years included.

The Project helper already builds output lines through Line(layout, unit, label, ...) and writes monthly runs. What is missing is a generator of daily records. I want values that are easy to check by hand: for each unit, the first variable is the unit number and the second is the unit number times the day of the year. With those values, unit 2's totals are simply twice unit 1's, and sums over a year follow a closed form. The third value is zero. The days run from 1 to 366 in leap years and to 365 otherwise, using DateTime.IsLeapYear on each year from startYear. I format the day label with the invariant culture so the output does not depend on the machine's locale.

I return IEnumerable<string> so that callers can combine the records with a header through Concat, as the existing Header and Write helpers are used. Within each day, units 1 and 2 come in order, which matches how SWAT writes its output. Callers still have to supply the file.cio settings that mark a run as daily. Tests of this helper should cover the line count across a leap year and the day-of-year values that restart at 1 each year.